The 3D chart theme wrapper in RalteTec.Scene3D no longer compiles against the rest of the library. Its native calls go through an entry point the library no longer uses. It casts through a type alias that has been retired. It declares the Chart3DType enum locally, which probably now collides with another definition. Its dispose path also relies on a release routine this class never defines. The class should build again and behave as before: an owned native theme is freed exactly once, and a borrowed one is never freed. Without this, the 3D theme API cannot ship.

The class has two constructors. One wraps an existing native CG3DChartTheme from an IntPtr. The other creates a fresh one and owns it. Every member then forwards to a native helper: chart type get/set, chart count, represent info, append, insert, remove, IndexOf, clear and exchange. These helpers are all called through MapSDK, and the base pointer is cast as CTypeDef.G3DTheme. The sibling multi-class and unique-value theme wrappers are moving their native calls to Module1 and casting to a plain G3DTheme. I want this file on the same footing, so the native surface is reached one way across Scene3D.

The build problems come from four places. First, MapSDK and CTypeDef are the old access paths, so every call site here needs to target Module1. That covers CreateChartTheme3D, the getter and setter helpers, ManagedString2UnmanagedStringA and Free. Second, InnerDispose probably calls ReleaseNativeResources, as the multi-class wrapper's does, but this class has no such method. Third, the local Chart3DType enum probably clashes with a definition elsewhere in the namespace. I still need to confirm where that definition lives before I drop this one. Fourth, the cast to RalteTec.GeoMap.CGeoMap.ChartThemeRepresentInfo is fully qualified for no reason, since the file already imports RalteTec.GeoMap. I'll shorten it to match the declaration on its left.

For the release routine, I'll follow what the sibling wrappers do. It frees the native theme only when m_isFree is set and m_native_inner is non-null. It calls Module1.delete, then clears both m_native_inner and m_native. Clearing both pointers matters: a second Dispose, or a finalizer running after an explicit Dispose, then finds nothing to free. The guard on m_isFree keeps a wrapped or appended theme with its owner. I could instead put the delete inline inside InnerDispose. A named method matches the other theme wrappers, though, and gives the finalizer branch and InnerDispose a single shared path.

Behaviour must otherwise stay the same. The numeric values of Chart3DType are cast directly to and from CChart3DType, so 0, 1 and 2 must still mean unknown, bar and pie wherever the enum ends up. Whichever definition survives has to keep those values and the Type_Unknown, Type_3DBarChart and Type_3DPieChart names, or callers break. The wrapping constructor should leave m_isFree false so a borrowed pointer is never deleted. I'll check that the base class does this, since this file doesn't set it. The creating constructor's catch still disposes the base and rethrows. IndexOf still frees the marshalled expression buffer before returning, and returns -1 when the expression or the native pointer is null.

Outside this file, the other Scene3D theme wrappers need the same switch to Module1 and G3DTheme. I also need to confirm that Module1 actually exposes every chart-theme helper this class calls, including delete for a CG3DChartTheme pointer. If any helper is missing, the build will show it, and I'd rather find that now than paper over it with a forwarding MapSDK shim.

A test should create an owned chart theme, set and read back ChartType, and dispose it twice without error. It should wrap an existing handle, dispose the wrapper, and confirm the underlying theme is still usable. A caller-facing check should confirm the Chart3DType values still round-trip through the native setter. Finally, IndexOf with a null expression should return -1, and after Clear, ChartCount should read zero.